Tests pass today even when the game logs an exception or error while they run. A failing line in Host.Log goes unnoticed unless a test happens to check for it. Every test class, character, hands-and-clothes and wardrobe ones included, should fail whenever the game logged an exception or an error during the test.

Right now CharacterTests, HandsAndClothesTests and WardrobeTests are plain classes. Each test asserts only on what it looks at: positions, stances, sprites. Errors the game writes into Host.Log are ignored, so a broken handler can throw in the background and the test still goes green. Adding a log check to every test by hand would be repetitive and easy to forget. A shared abstract base class that implements IDisposable fits xUnit better, because xUnit disposes each test instance after the test. Dispose can assert that no Host.Log entry starts with "Exception" or "Error".

So in this file each of the three classes only needs to inherit from GameTest. The other test classes in the suite need the same one-word change. Because the check runs after the test body, an existing test that already tolerates logged errors will start failing. That failure should be looked into, not silenced. The new cake tests should also come out clean under this check.